When a device data table is synced, schema entries that carry leading whitespace yield empty column names. Also, a failed table read goes unnoticed, so the caller proceeds with incomplete data. Column names should parse correctly, and a failed table read should surface as an error.

The schema string is broken into entries, and each entry is split on a single space, with the first token taken as the column name. If an entry starts with a space, for example after a comma-and-space separator, the first token is an empty string. The schema array then ends up holding blank names. Trimming each entry before splitting makes tmp[0] the real name. Entries that are entirely whitespace still produce an empty name. Tabs or doubled inner spaces are probably not an issue for the name itself, since only the first token is used.

The call to readTable returns a bool, but the result is discarded. A false result lets the method carry on as if dataItems had been filled. I want to throw a plain Exception that names the table. That exception is not an OleDbException, so it falls outside the OleDbException catch shown here and propagates upward. I still need to check how the outer callers handle it and whether the connection is left in the state the comment describes.

Tests should cover two things. A schema string with leading spaces should yield the correct column names. A failing readTable should produce an error that includes the table name.